On the shop screen, the Discount button does not end up 280 units below the centre, and each shop item's Buy button does not end up 250 units to the right. Both probably sit at their parent's origin, on top of the other content. Both buttons should land where the shop prefabs place them so the shop lays out and reads correctly.

In both builders, the local position is set straight after the object is made with Build.Go. After that come the rest of the steps: the UISprite, Build.Box or Build.Button, the click component, and the child objects (the label, Active, Paid). One of those later steps probably rewrites the transform's local position, so the value set first does not survive. I still need to confirm which helper does it. Elsewhere, areas and the dish holder root also need their position set again after they are created, which points the same way. I could change the helper so it leaves the transform alone, but other prefabs may depend on how it behaves now. Setting the position as the last step before returning is local and safe for those callers.

The children of the Buy button are placed relative to it, so moving its position after they are attached keeps them at the same offsets. A test should build the shop screen and a shop item, then check that Discount's local position is (0, -280, 0) and Buy Button's is (250, 0, 0). Other prefabs built the same way are worth checking too.